A point that checks in/out direction is supposed to refuse a second entry until the attendee has left, and to refuse an exit unless they are inside. The direction guard does not reliably know whether the attendee is currently inside, so this alternation can break.

Right now, when `checkinPoint.CheckDirection` is on, I load the attendee's records with `GetCheckinRecordByAttendeeIdAsync(attendee.AttendeeId, "", checkinPoint.Id)`. That call passes an empty string where the event id probably belongs. It then takes the latest record by `CheckinTime` as the last direction. This is fragile. The event scoping is unclear, and scans made in quick succession can share a timestamp, so "latest" may pick the wrong record. I'd rather not depend on ordering at all.

This guard itself forces entries and exits to alternate. So the attendee is inside exactly when their In count at this point exceeds their Out count. I'll count both with `GetAttendeeCheckinTimesAsync`, scoped by `scanRecord.BventId`, the attendee and the point. With no records, the counts are equal and the result is Out, which matches the old default. A test should use a direction-checking point with no count limit. It should show that the first entry succeeds, a second entry gets `CheckInLimit`, and an exit succeeds with direction Out. It should also show that a later entry is no longer rejected as `CheckInLimit`.